The lift-throw integration writes JSON strings with its own quoting helper. That helper escapes only backslashes and quotes, so a value containing a line break, tab or other control character produces invalid JSON. Any string value should be written as well-formed, parseable JSON.

Today Quote in the lift-throw integration replaces null with an empty string. It escapes backslashes first, then quotes, and wraps the result in double quotes. Characters from 0x00 to 0x1f pass through untouched, and JSON forbids them raw inside a string. So a value carrying a newline or tab breaks whatever parses the output. The core JSON helper has a similar gap: it handles \r and \n but not tabs and the other control characters. I want both helpers to behave the same way.

I can't just chain more Replace calls, because there are 32 control characters. Instead I run one Regex.Replace over the already-escaped text, matching [\x00-\x1f] and writing each match as \u plus four lowercase hex digits. The regex runs after the backslash and quote escaping, so the backslash it introduces is never doubled. This helper has no special \r or \n shortcuts, so line breaks come out as \u000a and \u000d. That is valid JSON. A test should check that a tab, a newline and a NUL each come back as the matching \u escape, and that the output still parses.